Group operations in AssetTracker fail once the groups file grows past a fixed size. This happens when reading groups, renaming a group or deleting a node, so large inventories break. These operations should work for any length of groups file and not stop at an arbitrary line count.

Each of these routines copies the groups file into a string array before rewriting it. The array size is hardcoded: 5000 slots in one place and 4191 in the rename path. The delete routine in the other file also uses 4191, and its own comment says a longer file throws. The lines are read one at a time from file_groups into the array by an index, so any file with more lines than the array holds runs past the end. I could choose a bigger constant, but that only moves the limit. I could switch to a List, but that would change how the indexing loops use the array. The smallest fix is to size the array from File.ReadAllLines(file_groups).Length, so there is exactly one slot for each line.

I need to change all three allocations together. The StreamReader loops probably rely on line-by-line reading matching ReadAllLines's line count, and I should check that, including for a trailing newline. A test should load a groups file with more than 5000 lines and rename and delete a group without an exception. It should also cover an empty file.